The client-side tests check database state with SQL strings that have record ids concatenated into them. I want those lookups to pass the id as a query parameter, with one shared way for the client test classes to build that command instead of each class doing it on its own.

Today the client test classes, such as NoleggioTests and DepositiTests, each have a private fnValore that passes a raw SQL string to db.fnExeScalar. Callers glue the id onto "where id=" by concatenation. On the server side, ServerTests gets its own helper that builds a SqlCommand with @id and executes it. Both client classes need the same command-building, so it belongs in clsClientFixture, the shared fixture. There it can be a Shared function that takes the SQL and the id and returns a SqlClient.SqlCommand with @id bound through AddWithValue. I am typing id as Object, not Long, so callers can pass any id type without conversions. The function only builds the command and does not run it, because each test class keeps its own db access.

The client fnValore then takes an Optional id. When id is Nothing, the plain string goes through unchanged, so calls without an id behave as before. Every call that has an id switches to "where id=@id". That includes the dove fragment in the noleggio closing test and the lookup of the vehicle's km by idV. A test should confirm that saved values and counts read back correctly through the parameter, for example that the closed contract shows kmEffettuati 250.